Two tests that check copying a unit into the current project each drive the Copy dialog through the same dozen steps: open frmCopyProject inside the main window, fill its combos as Load would, pick the first source project and equipment, type the new tag, invoke the private copy click handler, and collect the message boxes. Duplicating this makes the tests harder to read and means any change to how the dialog is driven must be made twice. The copy steps should be written once and shared, and both tests should assert exactly what they assert today.

Two tests in this class open frmCopyProject the same way. Each calls main.adjustFrm(main, copy), then calls copy.FillCombo() by hand because a hidden main window raises no Load for its pages. Each sets cmbSrcProject and cmbSrcEquip to index 0 through the Field helper, writes "UF-9" into txtNewEquip, looks up the non-public instance method btnCopy_Click by reflection, and invokes it inside MessageBoxes.Dismissed. The first test keeps the returned messages and expects "Successfully Copied...". The second ignores them and only checks the rows in tblProject_UF_MainDetails afterwards. Only the first copy has the comment about Load, although both depend on the same reason.

The setup is the same in both tests, down to the "UF-9" tag, so I will move it into one private static helper next to ChildTexts. It takes the mdiMain and the tag and returns the dismissed messages. Passing the tag keeps it visible in each test where the assertions use it, and returning the messages lets the first test keep asserting the message text while the second simply discards it. I need System.Collections.Generic for that, and I will type the return as List<string> on the assumption that MessageBoxes.Dismissed returns one. I need to confirm that, and if it returns some other sequence the helper's return type has to change to match.

I thought about moving the setup into a constructor or fixture instead. That does not fit. Each test prepares its own database state before it creates a new mdiMain in a using block, and the copy has to run inside that scope, after that preparation. A shared fixture would either run too early or need the main window passed in anyway. A helper called at the same point each test calls the copy today keeps the order unchanged.

The helper does not dispose the dialog. Neither test does that today, and adjustFrm probably parents the form to main, so main's disposal at the end of the using block should take it with it. I am not changing that. The reflection lookup keeps the same BindingFlags. If btnCopy_Click is ever renamed, the lookup returns null and both tests fail in the same place, which is now one place to fix. The Load comment moves into the helper so it covers both callers.

No production code changes. The tests themselves are the check: the first must still see exactly the success message, and the second must still find no rows for int_EquipId 2 and one row for project 2 with int_EquipId 3. If both pass unchanged, the helper drives the dialog the same way the inline code did.